When the plug-in's constructor fails, for example because the first customer-list download throws on startup with no local cache, the error is logged and the rest of the setup is skipped. The plug-in stays half-loaded and keeps what it has already registered. It should unload cleanly, as it does when CheckData fails. That includes stopping the periodic customer download and detaching its global exception handlers.

Right now the catch in the constructor only logs "Error in plugin constructor!". Subscriptions have already been added by that point, so they stay alive. A failed first DownloadCustomers leaves the plug-in running without any way to tear it down. Dispose itself only disposes the stored subscriptions. It leaves the static timer in TimerForNoMainTerminal running and the AppDomain UnhandledException and TaskScheduler UnobservedTaskException handlers attached. I will call Dispose from the catch and have Dispose also stop the timer and unhook both handlers. That way every failure path and the host's own shutdown go through one cleanup.

Dispose can already run twice, once on failure and once from the host, so each added step has to tolerate repeats. Unsubscribing an event twice does nothing, and StopDownloadTimer uses a null-conditional dispose, so it works even when the timer was never started. I will update the doc comment and the constructor comment to say this. The tests can then stop reaching into the private `_timer` field by reflection and just call plugin.Dispose(). They should also pin down the new case: delete the cache, set a wrong FtpPass, construct the plug-in, and assert that it is unloaded.